Three skill effects misbehave. The skill that damages enemies in each column and promises coins never pays them: the coin amount it receives is ignored. The skill that copies a random card from the opposing deck can never pick that deck's last card, and it fails when that deck is empty. The skill that removes a random item plays its removal popup twice and destroys the item before its fade-out can run. Players should get the coins, any card should be pickable, an empty deck should be handled quietly, and item removal should show one popup followed by a proper fade.

I start with `_各列敵にダメージ延獲得_I`. The summary comment already admits that `_獲得金額` is accepted and never read. The coroutine plays the column sound and effects, then yields, and nothing ever credits coins. Whatever calls `_各列敵にダメージ延獲得` with a coin amount gets only the damage. The simplest fix is to add `_獲得金額` to `ゲームマネジャー._所持コイン` once, after all columns are handled and just before the final `yield return null`. That matches the skill's name and its parameter. I will also correct the summary so it describes the new behaviour. I should still check that no caller already credits coins on its own, which would cause a double payout.

The card-copy coroutine has an off-by-one error in both branches. The player branch reads from `_敵情報` and the enemy branch from `_プレイアブル情報`. Both compute `childCount - 1` and pass it to `ゲームマネジャー._乱数.Next`, whose upper bound is exclusive. So the last child can never be chosen. With one card, `Next(0)` returns 0, which happens to work. With an empty deck, `Next(-1)` throws. The existing comment describes all three cases. Using `childCount` directly makes every index reachable. I add an early `yield break` when the count is zero so an empty deck simply adds no card. I considered clamping the value instead, but `GetChild(0)` on an empty deck would still fail, so exiting early is the honest choice. It skips the instantiate and all the later setup, which is what I want when there is nothing to copy.

The item-removal sequence has its work in the wrong place. The first callback instantiates the `アイテム消去` event, calls `_アイテム消去` with the item's name, and destroys the item right away. After the 2.25s interval, the sequence fades the `CanvasGroup` of an object that is already destroyed. The second callback then instantiates the popup again and destroys the item a second time. My fix keeps the popup in the first callback without the destroy, and keeps only the `Destroy` in the callback that runs after the fade. The player then sees one popup, then the item fades, then it is removed. The item's name is read while the object still exists, so passing it to `_アイテム消去` is fine.

For edge cases, the coin change adds an int that could be zero or, in principle, negative. I leave that to callers rather than inventing a clamp. For the deck copy, a deck with exactly one card still always yields that card. The enemy-deck comment about `_良好` and the missing `カードコントローラー` is unaffected by this change.

For tests, I would like checks that `_所持コイン` rises by exactly `_獲得金額` after the coroutine finishes. With a seeded `_乱数`, every index including the last should be reachable, and an empty opposing deck should leave the receiving deck unchanged with no exception. For item removal, one `アイテム消去` instance should be created per activation, and the item should survive until its fade completes.